The MSProjectUtilities library no longer builds cleanly against the MS Project interop types the test projects use. In the dependency helpers, the comparisons on the dependency direction use a lowercase predecessor value that does not match the enum member the rest of the library uses, so this file fails to compile. Bare references to Tasks and Exception are also ambiguous in this setup. I want the library to compile as it is, with the same behaviour, so the new test suites can open the sample schedule and exercise the dependency, duration and field rules.

GetTasksDependencies collects predecessor or successor links for every task in a Tasks collection. RemoveIntraTaskDependencies then drops the links that stay inside that group, and the predecessor case keeps only the first link per outside predecessor UID. All three branches test depCat against MSPDependencyDirection.predecessor. Elsewhere the library already compares against MSPDependencyDirection.Predecessor, for example in GetDependencyInfo, so the enum member is Predecessor and the lowercase spelling does not resolve. I am fixing the spelling in all three places, not adding an alias member to the enum. A second name would only hide the mismatch, and the other files already agree on one casing.

The two method signatures take a bare Tasks, and the file has a bare Exception in scope through the interop using. Both names are probably ambiguous now: another Tasks type is likely visible next to the interop collection, and the interop namespace probably also declares an Exception that clashes with System.Exception in catch clauses. For Tasks I am writing the full Microsoft.Office.Interop.MSProject.Tasks name in the parameter lists, as the sibling files do for their locals. For Exception I am adding a file-level alias to System.Exception, so every existing catch keeps its meaning without being rewritten. Dropping the interop using altogether would mean qualifying Task, Project and every enum, which is far more churn.

Nothing here should change behaviour. The null check on tsks still returns an empty array, and the per-UID de-duplication of predecessors is untouched. Other files need the same aliasing and qualification, and a few static helpers there become extension methods so the tests can call them on a Project. A test should load the sample schedule and check that GetTasksDependencies in the Predecessor direction on a group returns only outside links, one per predecessor UID. It should also check that a null tsks gives an empty array.